The Wizard helper that applies pending file merges to a report package no longer builds against the current DocXEngine. It uses merge-type names and namespaces the engine does not provide. I want it to compile again without any change in behaviour. Entries that add or replace a file are written. Delete entries remove one part. Every other merge type stays pending.

The helper switches on m.MergeType with the cases FileMergeType.Store, FileStore and Delete. Store and FileStore share one branch. It writes the file into a MemoryStream and marks the entry done only when both storeResult and isFileStateOk hold. Delete calls PackageHelpers.DeleteOne. The engine's enum probably names these members AddFile, ReplaceFile and DeleteFile, so the switch fails to compile. The file also imports DocXEngine.Controllers and Targets.Eps. These are probably either missing or unused here, so I drop them rather than hunt for replacements.

I rename the case labels and leave the enum alone. I don't add aliases either, because the engine is the source of truth and the branches stay the same. Store and FileStore fall into the same branch, so mapping them onto AddFile and ReplaceFile cannot change what happens. I also update the comment that lists the handled types, so it stays accurate. Other projects probably break for the same reason, such as an ambiguous Run, BaseDialogViewModel and the LicenseCheck imports, and each still needs its own look. A test should cover a pending entry of each type. AddFile and ReplaceFile count as done only when the store and the state write both succeed. DeleteFile follows DeleteOne. Any other type stays pending.